In an asset-bundle build, the game patches and downloads every bundle, but assets still come from the built-in Resources folder. The downloaded bundles go unused, so patched music and effects never reach the player. Assets should load from the downloaded bundle that lists them. Before the download, or for a name no bundle lists, nothing should load.

Today GetAsset calls GetAssetBundleRef only for its side effect and then returns Resources.Load on "type/bundleName/assetName". The download loop checks each request for an error and counts successes, but it throws away download.assetBundle. That makes the patch cosmetic: the bundle list and the files arrive, yet nothing reads them. I plan to store the loaded AssetBundle on the XSAssetBundle entry when its download succeeds, which means XSAssetBundle gets an AssetBundle field. GetAsset then loads through that bundle's Load(assetName, assetType). I'm not keeping Resources as a fallback, because that would hide a bundle that is missing or wrong.

There are two edge cases. First, an asset requested before its bundle has downloaded should give null, not stale built-in content. Second, a name the bundle's assets set does not contain should also give null, even if the file happens to hold it. Callers probably need to handle null, which still needs a look. The test should check three things: before the patch nothing plays and no renderer has a material; after the patch the music and the effect material come from the bundles by name; and an unlisted name yields null.